The loot-table methods for smashables and chests use two float arrays named `probs` and `num`, and the names describe them backwards. `probs` is really a weight table over how many items drop. `num` is a per-item-kind weight table. Anyone tuning drop rates has to work this out from the arrays' shapes, and it is easy to edit the wrong one. I'd like these tables and the comments about them to read clearly for what each array controls. Drop behaviour must stay exactly the same for every smashable and chest.

Each drop method in GameManager builds two float arrays and hands them to GetItemDropInternal along with a luck value. The first array is called `probs` (or `probsNormal` for the camp chest). Its length varies per source: four entries for a small smashable, up to thirteen for a big chest. The second is called `num` (or `numNormal`) and always has twelve entries. Both names suggest the opposite of what the shapes imply. The varying-length table is probably a weighting over how many items come out. The fixed twelve-entry table is probably one weight per item kind, with the first two being the entries that chests split by player count. The existing summary comment already admits that only these two arrays are set here and that rolling happens elsewhere. That is the only help a reader gets.

I'll rename them after what they hold. `probs` becomes `numItemsWeight` and `num` becomes `randomItemWeight`. The camp chest uses `numItemsWeightNormal` and `randomItemWeightNormal`, keeping its existing "Normal" suffix. Calling them weights rather than probabilities also matches the values, which are plain relative numbers like 200, 60 or 9999999 and plainly do not sum to anything fixed.

A bigger restructuring is possible. Each source's pair could become a small data type or a serialized asset so designers edit it in the inspector. That changes the shape of GetItemDropInternal and possibly the serialization of the scene, which is far more than the problem needs. A pure rename inside these methods keeps the risk close to zero.

The main hazard is argument order. Every call currently passes `num` second and `probs` third. After the rename, `randomItemWeight` must stay in the second position and `numItemsWeight` in the third, or every table silently swaps roles. Nothing else about the values may change. That covers the per-player split of 240, 40, 100 and 180 and the `Mathf.Max(1, …)` guard. It covers the PetTest override on index 11 and the supply-specialist loop that overwrites all but the last two entries with `100 * i`. It also covers the 4.5 luck multiplier. I leave the `numPerPlayer` and `numRest` locals alone, since they name parts of the item-kind split, not the tables.

Prose has to follow the code. The method summary names both arrays and should name the new ones. The camp-chest comment about splitting 240 "between the first two num entries" needs to refer to `randomItemWeightNormal`. So does the PetTest comment about "the last num entry". The big-chest comment says the final prob of an item is "out of bound specified in num". Its meaning is unclear to me, so I only swap the array name and leave the wording otherwise intact. GetItemDropInternal's own parameter names still need a look. If they are also called `num` and `probs`, the confusion just moves one level down. Renaming them too would be a natural follow-up.

A test should pin down that behaviour is unchanged. With a fixed random seed and a fixed player count, each of the eight drop methods should return the same sequence of item kinds and counts as before. Camp-chest cases with PetTest on, and with the supply-specialist ability unlocked in a camp mission room, should be included. A second check should assert which parameter receives the twelve-entry array. Then a future swap of argument order fails loudly rather than quietly reshaping every loot table.